When a row is processed, a save that fails goes unnoticed. This happens in two places: the save that commits the row's changes, and the deletion path that removes the document header and the received-cheque header. Processing carries on as if the row succeeded. Any failed save should mark the operation as errored so the existing error handling runs.

Right now `unitOfWork.Save()` is called at the end of the per-row commit block and its return value is thrown away. That matters because a later `if (hasError)` check decides what happens next. From the condition form I'm using, `Save` returns a bool. If it returns false, `hasError` stays untouched and the failure is silent. The deletion branch has a bigger gap. It calls `DocHBLL.DeleteDocH(DocH)` and `ChequeRecHBLL.DeleteChequeRecH(ChequeRecHID)` and never saves afterwards. Those deletes are probably only staged in the unit of work, so they may never be committed unless something saves later.

The fix follows the pattern the surrounding code already uses. I check the result of `Save` and set `hasError = true` on false, which routes the failure through the existing `hasError` handling instead of adding new error reporting. In the deletion branch I add a save after both deletes, so the two are committed together, and check it the same way. I still need to confirm that the BLL delete methods don't already save on their own; if they do, the extra save probably just commits nothing new and returns its result. A test should force `Save` to return false on each path and assert that the error branch runs. It should also check that after the deletion path, both headers are actually gone from the store.